The Bug scene's match handling stores the result of the fade-out calls for the two matched bugs in a local `fade` variable that is assigned twice and never read. That triggers an unused-variable compiler warning and adds noise. The code should be tidied so the warning goes away and behaviour stays the same.

When two bugs match, the code disables both BoxColliders and then calls FadeSprite.Do on secondBug and then on firstBug. Each call fades the sprite to its current colour with alpha 0 using a linear interpolator, with null callbacks. The first call declares a local FadeSprite `fade` and the second reassigns it. Nothing later in the method reads `fade`, so the compiler warns that it is assigned but never used. Nothing seems to need the returned animation object.

The simplest fix is to call FadeSprite.Do as a plain statement for both bugs and drop the variable. I could instead keep the variable and use it, or silence the warning with a pragma, but neither adds value when nothing needs the handle. The arguments stay the same, so fade timing, target colour and the SetGlowDisable call between them do not change. I should still check that the rest of the method never refers to `fade`. A test only needs to confirm that matched bugs still fade to transparent and have their colliders disabled.